In the config screen, the Arma path check seems to accept any file that exists, such as a text file, as long as it is in the game folder. Only a valid game executable should be accepted. Anything else should be marked "(*invalid path)", so users aren't misled into saving a wrong path.

The test already covers the missing-file case. It sets ArmaPath.Text to a nonexistent nothing.exe under games\a1 and expects LabArmaPath to end with "(*invalid path)" and DefGame not to offer TitGame2. What it does not cover is a file that exists but is not a game, and I suspect the validation probably only checks File.Exists, or something close to it. I need to look at the handler behind ArmaPath's text change. It should reject files that aren't recognised game executables, probably by checking the name or extension, not just that the file exists.

For the test, I write games\a1\readme.txt with plain text content. I point ArmaPath at it and assert that the label still ends with "(*invalid path)". Then the test clears the path, as it does now, and checks that the label goes back to GameArmaSpath. That shows a rejected path does not leave the control stuck. I might also assert that DefGame excludes TitGame2 for the readme, but the label is the key check.